When several threads send frames back to back, SyncSend can sometimes return a transmission result that belongs to a later frame rather than its own. Each caller should get the outcome of exactly the frame it sent, even when another sender is waiting to transmit.

SyncSend waits until EmitterState reaches EndOfTransmission. It then sets ResultExtracted so the emitter task can restart its machine, and only after that reads this.TransmissionResult. The comment there argues this is harmless because the next sender still waits on EmitterIsFree. That reasoning is fragile. Once ResultExtracted is set, the emitter can probably return to idle and free the emitter, and a waiting sender can push its own frame. That frame's outcome, or the restart itself, can then overwrite TransmissionResult before the first caller reads it. The caller would then report a TxOK or error that belongs to someone else.

The simplest fix is to copy TransmissionResult into a local while the emitter is still held in EndOfTransmission, then set ResultExtracted and return the copy. I prefer this to adding more locking because the handshake already guarantees the value is stable until ResultExtracted is set. The outdated comment should be corrected too. This fits alongside the ResponseReceived reset and the InvalidData handling for short replies elsewhere. A test should pin down that concurrent SyncSend callers each get their own result. That race is hard to force, so the tests probably also need to confirm that ordinary exchanges still return TxOK.